Gradient rounded-rect textures ignore the alpha of their two gradient colours, so a gradient that should fade to transparent comes out fully opaque. The alpha of the gradient colours should carry into the texture. Solid-colour rounded rects must keep looking exactly as they do now.

In the gradient version of RoundedRect, each pixel's colour comes from gradColor plus an optional grain tweak. The pixel is then written with pixelAlpha as its alpha, so gradColor.a is thrown away. pixelAlpha probably folds together the corner mask and the alpha argument. Callers can only set one overall opacity, and per-end transparency never reaches the texture. The fix is to multiply pixelAlpha by gradColor.a when building the final Color. The interpolated colour's alpha then shapes opacity along the gradient, and the separate alpha argument still scales the whole texture.

This has a knock-on effect. The single-colour overload passes color as both ends and color.a as the alpha argument. With the new multiply, that alpha would be applied twice and the texture would turn fainter. So that overload should pass 1f and let the colour's own alpha do the work, which gives the same result as today. A test should compare solid-colour output with a semi-transparent colour against the current texture. It should also check that a gradient from opaque to alpha 0 actually fades. I also need to check callers of the gradient overload that pass colours with non-1 alpha, because their output will change.